Opening the hero list from the main city's menu does not work in the test program yet, because the hero list window and its single-hero entry cannot be loaded. We want the full flow to run end to end: list the heroes, show the first hero's details, level it up from the shared experience pool, and send the result on close.

The program keeps a table from prefab path to a list of node descriptions. Each entry is either a bare child path, which gives an empty object, or "path: Component field=refs", which puts a component on that node and wires its fields to other nodes. An optional "text=" part sets a UILabel's starting text. There is no entry for UIs/NewShowRoles/Prefabs/NewShowRoles or UIs/NewShowRoles/Prefabs/singleRole, so clicking the hero button has nothing to load. I'll describe NewShowRoles in the same style as the Anchor2 and MainIcons entries. It gets a NewUiRoleMsgWindow whose m_powers array points at five child nodes and whose m_equipBags array points at six. A NewUiRoleWindow has RoleMessageWindow pointing at that window, and a NewUiShowRoles sits on the root, written as an empty path before the colon. singleRole only needs NewUiSingleRole on its root. The array lengths probably match how many slots the scripts index, and that still needs checking.

The new hero test opens the list, waits for "Knight" and then checks for "Lv.5" and "0/500". It then clicks the level-up button and expects "Lv.6" and "0/600". On close it checks that hero 1001 is at level 6 and that ADDEXP is 500. The server list in the replies also has to point at the test's port, which is a separate change in the shared setup.